Exporting the national catalog card list to Excel does not fill the dynamic attribute columns with each card's attribute values. The export should recognise attribute columns as they are actually bound and write each row's value for that column's header, so exported sheets match the grid.

The export walks the grid's columns and reads each column's binding path. It treats a column as a dynamic attribute column only when the path starts with `Attributes[]`. No real binding looks like that. The catalog window now binds attribute columns to indexed paths such as `Attributes[0]`, with a digit right after the bracket, so the check never matches. Those columns then fall through to the ordinary path handling instead of `rows[i].AttributeValue(header)`.

I match on the prefix `Attributes[` instead, with ordinal comparison, and update the comment to say the same. I keep the lookup by header text rather than parsing the index out of the path. The header is what `AttributeValue` already takes, and it does not depend on column order. Keeping the bracket in the prefix also stops an unrelated property whose name merely begins with "Attributes" from being caught. A test should export a grid with a column bound to `Attributes[N]` and check that rows from 2 down carry the row's attribute value for that header.